The lost-focus handler for the text box in the edit-URL dialog is named as if it handled gaining focus (`lost_GotFocus`). This misleads anyone reading or wiring events. It should get a clear lost-focus name, and the same naming should be used wherever this pattern repeats in the project, without changing behaviour.

Both constructors of this dialog subscribe `txt_GotFocus` to `textBox1.GotFocus` and `lost_GotFocus` to `textBox1.LostFocus`. The second handler is documented as the input box's lost-focus event. It resets `ForeColor` to gray and sets `panelBorder`'s border to a light gray. So the name contradicts what it does and sits awkwardly beside `txt_GotFocus`. I'll rename it to `txt_LostFocus`, which matches the existing handler's prefix. I'll update both subscriptions so the handlers read as a pair. This is a rename only, so the handler body and its wiring keep the same behaviour.

The privacy control uses the same misnamed pattern on its `textBox`, so I'll rename it there too. While there, I'll give its vague `item2` local a clearer name, `partner`. I'll also search the project for any remaining `lost_GotFocus` references, including designer files, because a missed one breaks the build. No new test is needed beyond compiling and confirming that focus leave still greys the text and border.